The firmware-version test asserts on one tuple built from three separate calls to VsxProtocolDriver.GetFirmwareVersion on the same update file. That reads the file three times and is hard to follow. The test should read the file once and check the state, major and minor version from that one result.

Right now the firmware test writes an update file with Version=1.6.2.40. It then builds the actual tuple compared against (true, 1, 6) by calling GetFirmwareVersion(update) three times, once each for state, version.Major and version.Minor. Each call probably opens and parses the file again. If one of them fails, it is unclear which read produced the bad value, and the line is long. I'll store the result in a local once and take all three fields from it. I keep the tuple comparison rather than splitting it into three asserts, so a failure still shows the full expected and actual triple. The FileFormatError check on the non-firmware file makes only one call, so it stays as it is.

The same pattern shows up in the model tests, where GetCurrentJob is awaited twice inside one assert. I'm cleaning that one up in the same way. The test should still pin down that a valid header gives state true with major 1 and minor 6. It should also pin down that a file without the header gives FileFormatError.